The script explorer panel calls RefreshTree, but the tree can never be rebuilt on demand. When the active mod changes, or scripts are added or removed, the panel keeps a stale list. It should be able to reload the tree from the active mod's scripts folder whenever asked.

The panel already calls RefreshTree right after its setup, and it already has AddToTreeView, which fills a TreeNodeCollection recursively from a path. What is missing is a public entry point that throws away the current nodes and builds them again from ScriptFileHelper.ScriptsFolderPath. That folder depends on the active mod, so callers outside the panel, probably when a project switches, need to trigger the rebuild. I am reusing AddToTreeView rather than writing a second walker, so both paths fill the tree the same way.

There are edge cases. The folder may not exist, for example with no mod or a new mod, so I only check Directory.Exists and leave the tree empty rather than throwing. The path can have backslashes or a trailing slash, so I normalize it to forward slashes ending in exactly one "/" before passing it on. Expanding Nodes[0] assumes AddToTreeView adds at least a root node. That needs a look. A test should pin down that a missing folder gives an empty tree, and that switching folders replaces the nodes instead of adding to them.